The auto-zoom table uses named arguments written in PascalCase, DestinationRange and DisplayRange. These should follow the usual C# camelCase style for parameters. The goal is consistent naming across the codebase, so call sites read idiomatically and analyzer naming warnings go away.

The initialiser builds _autoZoomSettings as an array of AutoZoomParams. It uses named arguments, DestinationRange: and DisplayRange:, for the first five entries, from 3.9/4.0 up to 38.0/40.0. The last entry, 57.0/60.0, is passed positionally. Named arguments must match the constructor's parameter names. So the PascalCase names here mean the AutoZoomParams constructor probably declares its parameters in PascalCase, which breaks C# convention. I am renaming those constructor parameters to destinationRange and displayRange. That forces every named call site to change with them, including this one. The values and their order stay the same.

The positional last entry needs no edit. I'm keeping the named form on the others because it documents which value is which. Other files that construct AutoZoomParams with named arguments need a look, since they will stop compiling after the rename. A simple test should build the table and check that each entry's destination and display ranges come through unchanged.